The picking and delivery device tests each carry their own copy of the same small helpers: pushing a page onto the detail navigation, reading the current page, finding the Downloads folder, opening a side-menu item, and resetting the session singleton. The copies drift apart and add to upkeep. Each helper should exist once and be shared by every test class that needs it.

In BatchJobsTests, Open, CurrentPage and Downloads are private statics. BatchTagCategoriesJobTests repeats them almost word for word as OpenOfflineMenu, CurrentPage and a Downloads without a parameter. I make the three in BatchJobsTests internal so the other class can call them. OpenOfflineMenu becomes Open with a BatchMainMenu factory, and its CurrentPage forwards to the shared one. Making them internal is the smallest step. A separate helper class would also work, but the module-page comments already sit in BatchJobsTests. Downloads keeps its unused app parameter, so callers pass the app.

The delivery tests have the same problem. The reflection that nulls Session's "instance" field sits in DocumentJobsTests and SendJobsTests constructors and in a Start helper. I move it into the DeliveryDevice constructor so every new device starts clean, whichever test creates it. The menu-then-select helper, written once as Menu and once as Open, becomes a Menu method on DeliveryDevice. Behaviour should not change, so the existing tests still passing is the check. The Downloads XML lookup and the session reset are the parts worth confirming.